The number display shows thousands separators in the wrong spot when a sign is shown. With a minus or plus sign, a three-digit value such as -123 lights the first comma, because the sign takes up a slot. Commas should go by the count of digits alone, so signed and unsigned values group the same way.

Right now the digit loop leaves `count` holding the number of image slots filled with digits. The sign branch then runs when `isMinus`, `showPlus` with a positive value, or `showPlusMinus` with zero holds, and it probably advances `count` when it adds a sign slot. The comma loop turns on comma i once `(3 + i * 3) < count`, and its own comment says the sign slot counts toward that. So -123 reaches four slots and lights comma 0, and that is wrong. The fix is to save the digit count in a local `digitCount` just after the digit loop, before the sign logic touches `count`, and have the comma test use it.

I keep `count` as it is because the sign placement and any code that hides unused slots later probably still need the full slot total. Taking one off for the sign would not work either: when every slot already holds a digit, the sign overwrites the top digit instead of adding a slot, and subtracting would then undercount. I also need to fix the comment. Tests should check that -123 and +123 light no comma, -1234 lights comma 0, and unsigned 1234 behaves as before.